The XML that gets logged or inspected for an eSocial submission currently includes the whole SOAP envelope, header and footer around the event payload. It should hold only the event XML itself, or, in the second flow, the event XML inside its event wrapper. That way the stored or processed document matches what the event actually is, not the transport wrapping.

Right now several spots parse lcEnvelopeCompleto, which is lcCabecalhoSoap + lcXML + lcRodapeSoap. Two of them load it into an XmlDocument and take DocumentElement as xmlEnvio, and one parses it with XElement.Parse into xEnvio. So the root element each consumer sees is the SOAP envelope, not the eSocial content. Whatever reads xmlEnvio or xEnvio downstream probably expects the event document, so it ends up handling the wrapper instead.

In the first flow I will parse lcXML directly, both for the XmlDocument and for xEnvio. In the later flow the event needs its own enclosing element, so I will load lcCabecalhoEvento + lcXML + lcRodapeEvento there. That gives it a proper single root without the SOAP layer. The actual request still sends lcEnvelopeCompleto, and that stays the same. One risk: if lcXML has more than one top-level element, LoadXml will fail. I need to check that it always has a single root in the first flow. A test should assert that the root element name of xmlEnvio and xEnvio is the event root, not the SOAP Envelope.